On the employee master form, picking an employee who has no saved entry clears the whole form, including the employee just picked. The user then has to pick them again before entering details. An empty selection makes the form quietly fail, and errors in general vanish without a message. When there is no entry, the fields should clear but the chosen employee should stay selected. An empty selection should do nothing, and real errors should be shown to the user.

At present the selection-changed handler, guarded by isload, converts "" + cbEmployee.SelectedValue with Convert.ToInt64. An empty string makes that throw. LoadEmployeeEntry fills the fields from the first row for EmployeeID and falls back to ClearControls when no row comes back. ClearControls probably resets cbEmployee as well, which is why the chosen employee disappears. Both catch blocks, in LoadEmployeeEntry and in another method further down, swallow exceptions silently.

In the no-row branch I want to capture SelectedValue, set isload to false, call ClearControls, put the selection back if it was not null, and then set isload to true. Turning isload off matters: it stops the restore, and whatever ClearControls does to the combo, from re-entering the handler and reloading. In the handler I can switch to long.TryParse straight into EmployeeID. On failure it leaves EmployeeID at 0 and skips the load, which is the behaviour I want for an empty selection, rather than just catching the conversion error. Both empty catch blocks should show ex.Message in a MessageBox. I also need to update the summary comment on LoadEmployeeEntry and the comment in the handler. Tests should check three things. First, an employee with no entry leaves the fields empty, keeps the combo selection and sets EmployeeID to 0. Second, an empty selection neither throws nor loads anything. Third, a failing load shows a message.